The oscilloscope/sampling form in the servo drive tool misbehaves in a few edge cases. If the sample-cycle-count text box holds something that isn't a valid unsigned 16-bit number, starting a triggered or continuous capture throws instead of telling the user. If reading trigger data fails while the form is closing or already disposed, the error handler itself can crash. The single-sample "receiving" state can also be left set after an error or after the form closes. The wanted outcome is a clear warning on bad input, no crash on late errors, and a clean reset of capture state.

Both capture start paths assign `uH3211` by calling `Convert.ToUInt16` on the trimmed text of `txtH32_11`. Empty text, letters, or a value out of range throws. The exception then either escapes or falls into a broad handler well after the queues have already been cleared. I want to use `ushort.TryParse` instead. On failure I'll show a top-most warning ("采样周期数无效！") through `MessageBoxHelper.ShowTopMost`, the same way other prompts in the form are shown, and return before anything is sent to the drive. I'm choosing this over wrapping the call in try/catch because the parse result drives the `a1` comparison that comes right after it, and an early return keeps that logic unchanged. The parse appears in two places, the trigger setup and the mode-based channel setup, so both need the same fix.

In the catch block of the trigger data read, the code calls `this.BeginInvoke` unconditionally. If the form has been disposed or its handle has not been created, `BeginInvoke` itself throws inside the catch. `bSingleSampRecvData` was also only reset after that call, so a throw there leaves it true. I'll move the reset ahead of the UI work and return early when `IsDisposed` or `!IsHandleCreated`. That early return also skips `EnabledControls(true)`, which probably touches controls too, so skipping it is intentional. There is still a small race between the check and `BeginInvoke`, but it is narrow, and I'm accepting it rather than adding locking.

On close, `bContinuousRecvData` is cleared today, but `bSingleSampRecvData` is not. I'll clear `bSingleSampRecvData` as well so any background loop that checks it stops. Tests should cover three cases: text such as "abc", "" or "70000" produces the warning and sends no request; an exception raised during reading after the form is disposed does not throw again; and closing the form during a single-sample capture leaves the flag false.